The brand direct-supply list (ProductBrandPage) is covered only for its unfiltered view. Nothing checks what happens when its filter picks a category that has no matching items. That path should show the page with an empty list, not stale or wrong items and not a crash. This case needs a regression test.

Job18_HotSaleBrandAndNewThisWeekLists already drives the device through the hot-sale list, price sorting, the 补水 filter, the brand list via BrandDirectSupplyAllCommand, and the new-this-week list via GoodRecommendAllCommand. It asserts on five screens. The brand page is only checked unfiltered, so an empty filter result there is never exercised. One of the other tests I'm extending covers a similar "nothing left" state: the address list after its last entry is deleted. This case belongs with those.

I'll extend the existing device script rather than add a new test, so the seeded shop data stays the same. After the new-this-week screen I go back, reopen the brand list, tap 筛选 and choose 茶叶, which probably matches nothing in the seed data. Then I take a sixth screen. The test should pin down two things. That screen is still ProductBrandPage, meaning the filter doesn't navigate away. And Items counts zero under #wlayout, meaning old rows aren't left behind. The earlier five screen indices stay unchanged because the new steps come after them.